Requesting frames for a character range misbehaves when charIndex plus length exceeds the int range, for example with a very large length meaning "to the end". The sum wraps negative, so the call returns nothing or clamps incorrectly. Large ranges should be handled correctly.

This method takes charIndex and length and checks them against lastCharacterIndex. It first returns an empty TextFrame array when charIndex + length is not positive. Later it clamps length when charIndex + length goes past lastCharacterIndex + 1. Both sums are done in int arithmetic. If a caller passes something like int.MaxValue for length with a positive charIndex, the sum overflows to a negative value. The first check then wrongly reports an empty result, and the clamp is skipped. I want the sum done in 64-bit arithmetic, by casting charIndex to long in both comparisons. That fixes the arithmetic at the point where it happens. The other option is to pre-clamp length, which would mean more branches and reordering of the negative-index logic.

I need to watch for edge cases. A negative charIndex is already folded into length before the second check, so that path stays as it is. The assignment length = (lastCharacterIndex + 1) - charIndex is computed once charIndex is within range and non-negative, so it does not overflow. Tests should cover a positive charIndex with length int.MaxValue returning frames up to the end, and a negative charIndex with a huge length.